The database connection setup hardcodes the user id and password for the online servers, and a separate password for the local "t001" database, directly in source. Credentials should come from the application's configuration so they can differ per deployment and stay out of the codebase.

The method that builds an ABServerConnectionInfo sets the port to "3306" and assigns a fixed user_id and password before switching on dbname to pick a server. The "t001" case points at localhost and overwrites the password with a second fixed value. Changing any credential means editing and rebuilding, and the secrets travel with the source. I'll read them through ConfigurationManager.AppSettings under keys for the online user id, the online password and the local password. That matches the structure already there: shared defaults first, then the per-case override for t001. The port and the server names stay as they are.

If a key is missing, AppSettings returns null and the connection gets a null user or password. That fails at connect time, not at startup. The config file needs these keys, and the project probably needs a reference to System.Configuration, which still needs a look. A test should check that each field takes the configured value and that t001 uses the local password.